In the ds032002 classes and several sibling files, the name `ValidationContext` is ambiguous. Both `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd` are imported, so the compiler cannot tell which type is meant. The file also carries stale using directives. Validation code should bind unambiguously to the obvaRel type, and the headers should contain only imports that are actually needed.

This file imports both `System.ComponentModel.DataAnnotations`, for attributes like `[Required]`, and `obvaRel.Xsd`, which supplies our own `ValidationContext`. Any unqualified use of `ValidationContext` therefore hits an ambiguous-reference error. Qualifying every use would be noisy and easy to miss. Dropping the DataAnnotations import is not an option because the attributes depend on it. A file-level alias, `using ValidationContext = obvaRel.Xsd.ValidationContext;`, takes precedence over both namespace imports. It resolves every use at once and leaves the attribute usages untouched. I'm putting it beside the DataAnnotations line so the reason is obvious, and applying the same alias in the sibling files that share this import pair.

While in the header, I'm removing the `tss`, `avs`, `otm`, `avst`, `stm` and `simples` aliases. They probably aren't referenced in this file anymore, but I'll grep the body before dropping them. The `aut`, `ap` and `rai` aliases stay. The check is simply that the project builds with no ambiguity errors, and that any validation tests exercising these types still pass.